The methods that delete a Parametro and a Comando build their stored-procedure call in a local SqlCommand named UpdateCommand, even though they call [dbo].[ApagarParametro] and [dbo].[ApagarComando] and throw NotDeletedException on failure. Anyone reading or debugging these methods is led to think they run an update. The command variable should carry a name that matches the delete operation. Behaviour, parameters and error handling must stay exactly as they are.

Right now the delete method for a parameter creates a SqlCommand called UpdateCommand for the stored procedure [dbo].[ApagarParametro]. It adds @parametroID, @comandoID and @protocoloID through DBNullValidator.DBNull, and registers an int @retValue as the ReturnValue. It then runs ExecuteNonQuery and throws NotDeletedException("Parametro") unless the return value is 1. The logic is correct, but the name is wrong, probably because the code was copied from an update method. Since the object is a local variable, renaming it to DeleteCommand is a pure rename that touches only the method body. I am not changing the SQL, the parameters, or the return-value check, so the stored-procedure contract stays the same.

The delete method for Comando in the other file has the same misleading UpdateCommand name around [dbo].[ApagarComando], so I rename it there too and keep both delete paths consistent. I considered pulling the shared setup (return-value parameter, execute, check for 1) into a helper. That would change structure beyond what is asked, so I keep it to the rename. The risk is missing one of the references: the parameter additions, the Direction setting, CommandType, ExecuteNonQuery and the return-value read all have to move together, and the compiler will catch any I miss. Existing tests, if any, should still pass unchanged. A useful test would assert that a missing row still raises NotDeletedException and that a successful delete returns cleanly.